The shared rating library now exposes descriptive names for its special-service, weight-calculation and country-lookup APIs. This carrier's rating code still overrides and calls the old opaque members, so the overrides no longer line up with their base classes and the file stops building. The freight carrier's rating must follow the library's current API with no change in behaviour. Adjustment surcharges should still stack onto a copy of the rate. California Compliance should still be free when TimeKeeper is selected, fixed amounts should still be honoured, and account-specific ship-weight rules should still apply.

This file holds several pieces of the freight carrier's rating. The `jb` override first sums every adjustment special service onto a copy of the package rate, rating each one against the unadjusted rate. It then rates the requested service against that adjusted copy. `IsAdjustmentSpecialService` decides what counts as an adjustment by matching the service name case-insensitively against a fixed set of names, prefixes and suffixes. `FreightCarrierWeightCalculator` picks a ship-weight strategy from the account's `GenAccountProperties`. `FreightCarrierSpecialServiceRate` zeroes California Compliance when any selected service name contains "TimeKeeper", returns a positive fixed amount as both the pub and neg charge, and otherwise defers to the base. It falls back to zero on a `RatingException`. The ZIP-range check only runs when the destination country passes the US jurisdiction test.

The need comes from the library, not this logic. Its types and members have taken readable names. The charge result is now `SpecialServiceCharge` with `PublicCharge` and `NegotiatedCharge`. The service input is `SpecialServiceInfo` with `SpecialServiceName` and `OriginalAmount`. The worker base is `SpecialServiceWorker`, exposing `SpecialServiceInfo`, `SpecialServiceInfoList` and `GetRate`. The factory method on the rating module is `CreateSpecialServiceRateCalculator`. The weight base is `LN.WeightCalculator`, with `GetShipWeight` and `GetPublishedShipWeight`. My overrides of `jb`, `Og`, `MD` and the old base types no longer match anything, so this file has to move to the new names.

I am keeping this a pure rename rather than taking the chance to restructure, for example by folding the long chain of name checks into a table. The rename is what the build needs. Mixing in a behaviour change would make it hard to check that rating output is identical. Every comparison stays as it is: the `Equals`, `StartsWith` and `EndsWith` checks with `OrdinalIgnoreCase`, the `> 0` test on the fixed amount, and the null guards on the item, its name and the service list. So does the ordering: the TimeKeeper check comes before the fixed-amount check, and the base rate is used last. I also update the comments that named the old weight methods so they stay accurate.

Two spots deserve more care than a mechanical rename. First, the country check now calls `CountryLookup.IsUsJurisdiction`, which needs a `using RatingLookups`. I need to confirm it accepts the same inputs as the old check, especially null or unusual country names, or the California ZIP logic could silently change. Second, the weight calculator's constructor looked up the account using a static carrier abbreviation. It now takes it from `serviceInfo.CarrierAbbreviation`. That member is not a constructor parameter, so it presumably comes from the new base class. I still need to check that it is populated before the derived constructor body runs. If it is not, the account lookup would get a null abbreviation.

Beyond this file, everything that touches these APIs has to follow together. That includes `cci`, whose factory overrides become `CreateShipWeightCalculator`, `CreateFreightPackageRateCalculator` and `CreateSpecialServiceRateCalculator`, the integration helpers `FreightServiceRate` and `FreightRatingProvider`, and the shipment code that goes through `Fz.CarrierRatingServiceFactory`. I also add the `WeltaZo.Carriers.Dalsalor.Services.RatingWorkers` import here.

For tests, I want to pin the behaviour that a rename could quietly break. `jb` must return a rate built on the adjusted copy while leaving the caller's rate unchanged. Adjustments must not compound, which I can test with two percentage-style adjustments. `IsAdjustmentSpecialService` needs cases for each pattern, mixed-case names, null and empty names. California Compliance with a TimeKeeper service must return zero. A positive `OriginalAmount` must appear in both charges, while zero or a negative amount falls through to the base. The weight calculator needs cases for unrated package accounts, freight-rated accounts and accounts with no properties, each taking the expected base method.